If a player sets music or sound volume to zero, the mute is not restored on the next launch, and the previous or default volume comes back. A saved value of exactly zero should be loaded like any other value. The current volume should stay only when nothing was ever saved.

Right now the loader in Settings_GAME reads "Music_save" and "Sound_save" and applies each one to GlobalSet.Music or GlobalSet.Sound only when the stored float is greater than 0. The check exists to tell "no saved value" apart from "saved value". GetFloat probably returns 0 for a missing key, so a stored 0 looks the same as a missing one, and a player who muted gets the current volume back after a restart. The honest way to ask "was anything saved" is FBPP.HasKey, so I gate each assignment on whether the key exists rather than on its value. That keeps the current volume on a first launch and restores a deliberate 0.

I leave quality and resolution alone. I should still check that the code writing these keys saves 0 rather than skipping it, and that nothing else depends on a zero meaning "unset". Tests should cover three cases for each key: a stored 0 comes back as 0, a missing key leaves GlobalSet unchanged, and a positive value still loads.